There is no way to export the movie that the template editor builds. Users have to leave the editor to get a file, and the main player's export dialog sends the back end a plain non-template export whose audio is never trimmed. We want exporting straight from the template editor, with the template's music cut off where the movie ends.

Right now ExportAsync always sends "isTemplateExport" as false and "isTrimAudio" as false in the request to the back end. Nothing that calls it can ask for a template export or a trimmed soundtrack, even though the request already has keys for both. So I will take both as parameters and pass them through as they arrive. I keep them as two separate flags rather than deriving one from the other, since the back end treats them as separate fields and a later caller may want only one. For now the view model passes its single template flag into both. ExportFromWPFVM takes that flag in its constructor. ExportFromWpf also takes it, with a default of false so the existing call sites keep their current behaviour. The template editor's export button opens the dialog with the flag set to true, using the player's TotalTime as the duration. Before that, it runs the export limit check with TotalFrame.

The new parameters have no defaults on ExportAsync. Every caller has to be updated, and I still need to look through the project for callers other than the view model. A test should check that the request carries the two values exactly as given: false for the normal dialog and true for the template path. The false-return path, where the back end refuses the export and no callback comes, should behave as it does today.